When a barcode or exact product code is entered in the barcode print window's quick search, the search reports success before the product has actually been added. A fast second scan can then start while the first is still being added. Each quick-search entry should finish adding its label before the search completes. The box should be cleared and refocused only when the label was added.

Today the quick search finds a single match, closes the suggestions and calls AddQuickProduct. That method is async void, so nothing awaits it, and the method returns true right away. The finally block then releases _quickSearchGate while the addition is probably still running. The gate is meant to serialise quick searches, but it only covers the lookup, not the addition. A rapid second scan can slip in and overlap the first. The doc comment on AddQuickProduct already describes this fire-and-forget behaviour.

I will await AddPreparedLabelAsync(match, increment: true) directly inside the gated block. I think AddQuickProduct wraps that call, but I still need to check. On success I clear and refocus SearchBox, as AddQuickProduct does. I keep AddQuickProduct for suggestion picks, because those callers are event-driven and do not await. I will update its comment to say so. The return stays true whenever a match is found, even if the add fails, so the text stays in the box for correction. A test should check that a second quick search waits until the first addition has finished, and that a failed addition leaves the box text in place.